The test fixture that switches between the Alice and Bob programs stops the running program by reflecting into a private static method on ProgramHome. When that call throws, it prints an "H6DEBUG" line and clears AppManager's private singleton by hand. This is leftover debugging that hides real stop failures and breaks silently if the private member is renamed. Separately, the new-sync-folder assistant test fails whenever an earlier test has left a hidden Gtk.Assistant among the toplevels. Switching users and that assistant test should both work reliably without reaching into private members.

Right now the fixture has its own StopProgram helper. It reflects on ProgramHome's non-public static "StopProgram", and if that invocation throws a TargetInvocationException it writes the inner exception to the console with an H6DEBUG prefix, then sets AppManager's private static _instance to null through reflection. Become calls this before moving ProgramHome.Folder aside, and Dispose calls it before _home.Dispose(). So a failed stop gets swallowed, the singleton is reset behind the program's back, and the test goes on in a state nobody checked. The reflection also ties the fixture to private names that can change without any compile error.

ProgramHome already offers a public Stop(), so Become should call that directly and let a failure surface as a test error. I'll delete the fixture's helper and the call to it in Dispose. Dispose still calls _home.Dispose(), and that probably takes care of shutting the program down; I should check this before relying on it, so a running program isn't left holding the folders that Dispose then deletes. I'll also reword the comment on the pool-thread ProcessUserNotifications call. It should say what was actually observed (running the logon on the test thread stalled) rather than blame the synchronization context.

The assistant test calls Single() on every Gtk.Assistant among the toplevels. Gtk keeps hidden windows in that list, so an assistant left over from another test makes Single() throw. Picking the single visible one matches the assistant that OnButtonNewSyncFolderClicked has just opened. If two visible assistants ever exist, it still fails loudly, which is the right outcome. The tests should show that switching Alice to Bob and back restarts cleanly, and that the assistant test passes when run after other tests that opened the assistant.